Building map features fails when a GIS record lists a graphic id that has no entry in the project's graphic model list: the lookup throws and the whole run stops. Such ids should simply be ignored. A record that already has a paired graphic should also take its geometry from that graphic, not from the first id in its list.

In the loop over gis.SolvarixGraphicIdList, each id indexes straight into ProjectDataContainer.GraphicModelList. One stale or bad id, whether negative or at or past Count, throws and aborts the run instead of dropping that one entry. I'll add a bounds check that skips any id outside zero to Count minus one and moves on to the next id. That changes the behaviour the comment describes and leaves the status handling for valid ids as it is. Catching the exception would work too, but a range check is cheaper and makes the intent plain.

Further down, the geometry always comes from GetFirstGraphic over the record's id list and ignores l.GraphicModel, even when a graphic was already paired with the record. I'll prefer l.GraphicModel and fall back to GetFirstGraphic only when it is null. A null result still leads to the existing diagnostic and a null Feature. Whether GetFirstGraphic itself checks its ids still needs a look. Tests should cover a negative id and an id equal to Count being skipped without throwing, and a paired graphic being used over the first listed one.